Two things in the form go wrong without a trace. Failures while writing the Duplicate.csv report are swallowed, so nobody can see why the report is incomplete. Picking a maximum PST split size above about 2 GB also gives a wrong limit. Both should log or behave correctly.

When the Duplicate.csv writer throws, the catch block discards the exception and leaves nothing to diagnose. I'll catch it as ex and pass it to m_objLogFile.Error with CLASS_NAME and a "->Duplicate.csv" tag, so it matches the logging being added to other swallowed catches. I don't rethrow, because a failed report shouldn't stop the processing loop.

The size cap has a real bug. The comparison casts DomainUpDown_Size.Value to long, but the assignment casts it to int before multiplying by 1024 * 1024. That multiplication runs in 32-bit arithmetic, so any value of 2048 MB or more overflows and MaxPSTSize ends up wrong, probably negative. I'll change the assignment to use long as well, so it matches the comparison, rather than trying to clamp the control's range. A test should set sizes just below and at 2048 and check that MaxPSTSize equals the value times 1048576. It should also check that a forced CSV write error shows up in the log.